In the voice recorder, tapping an entry in the common-aliases list or the trim-memo item when no recording was found makes the app fail, because those handlers assume a current recording is there. Such taps should do nothing harmlessly when there is no recording.

Right now list_comonaliases_MouseLeftButtonUp only returns early when list_comonaliases.SelectedItem is null. Past that point it goes on to work with the selection. li_trimmemo_MouseLeftButtonUp has no guard at all and reads _current_row.Duration straight away. When no recording was found, _current_row is probably null, so the trim handler fails on that dereference. The alias handler most likely fails the same way further down once it reaches _current_row. The fix is an early return in both handlers when _current_row is null. For the alias list I extend the existing SelectedItem check so both conditions sit in one place.

I could disable or hide these controls whenever no row loads. That depends on where _current_row gets assigned, which I still need to check, and a guard inside the handler also covers taps that arrive before the UI catches up. The other handlers that touch _current_row deserve a look too. A test should tap each item with _current_row null and confirm nothing is thrown and nothing is navigated or edited. It should also confirm that behaviour with a real row is unchanged.